The SMI-S provider (the 050 Smis component) walks CIM associations through WbemStorageClient.CimRelation, but the shared relation-kind enumeration in the ZenvoNor.WBEM.Storage namespace does not name any of the relations it follows. Today it stops at the PrivateLU entries. We need these relations, such as storage pools, protocol controllers, configuration services, network ports, storage volumes, hardware IDs, setting data, privileges and job targets, to be first-class members of the shared enumeration. That lets the provider identify what it traverses by a common, typed name.

The enumeration ends with three members tagged with the description "PrivateLU": PrivateLUsFromConcrete, PrivateLUsFromSnap and PrivateLUsFromRaid. Nothing in it covers the associations the SMI-S provider follows via WbemStorageClient.CimRelation. Those relation names probably live only as local strings or private constants inside the provider. That is the gap: the shared type cannot express them.

I'll append one member per relation after PrivateLUsFromRaid, which now takes a trailing comma. Each gets the description "Relation" so code that groups members by their Description attribute can tell them apart from the PrivateLU group. A short summary comment will say they serve the provider. The names keep the exact spelling the provider uses: upper-case CIM_ forms, plus mixed ones like ElementSettingData, AuthorizedPrivilege, AuthorizedSubject and PortImpl. That way any name-to-string mapping round-trips exactly. Appending rather than inserting keeps the existing members' underlying values as they are.

A parallel enumeration in another file carries the same member list with remarks comments, and it has to gain the identical members in the same order so the two stay aligned. Related cleanup trims a set of using directives elsewhere, which I still need to check against the build. A test should check that every new member carries the "Relation" description, that the PrivateLU members keep theirs, and that the two enumerations match member for member.